The calendar, contact, task and journal reading code in the NSF reader is hard to follow because of leftover naming. The time-zone struct stores its offset in a field whose name is misspelled and misleading, since it holds an offset like "+0530" or "0000" and not a name. Several methods use placeholder locals such as numbered "_with" strings for the method name and a generic "functionReturnValue" for the result. A few address helpers declare a return-value variable they never use. I want these names to say what they hold, and the dead declarations gone, with behaviour unchanged.

The time-zone struct has f_strdisplayname, f_strstandardname, f_stroffsetsign and a field spelled f_strofsetname. In getoffset() that field first gets the text split out of the display name around "(", "GMT" and ")". It is then overwritten with the sign plus the hour and minute parts, so a value like "+0530". If the display name carries no offset, it is set to "0000". Consumers copy it into StartTimeZoneOffset and EndTimeZoneOffset. So it is an offset string, and "ofsetname" is both misspelled and wrong about what it holds. I'll rename it f_stroffset, which sits next to f_stroffsetsign and reads as its pair.

Renaming a public struct field breaks every reader of it. In this file those are the two appointment assignments after the getoffset() loop over arrZones. Another file copies Results.f_strofsetname into objCalendarData's start and end offsets after TimezoneConversion, so that has to change too. I still need a project-wide search for any other use, including reflection or serialization by field name. The values written don't change, only the identifier.

The rest is local naming. addJournalTableData, GetCalendarFromID, GetContactFromID, GetTaskFromID and GetJournalFromID each keep the method name for logging in a string called _with5, _with9 and so on. I'll call it strMethodName. Their result variable is functionReturnValue, which I'll name for its type: objJournal, objAppointment, objContact, objTask. In addJournalTableData there is also a var _with6 assigned to functionReturnValue right away. Two names for the same JournalItem is pointless, so I'll collapse them into objJournal. Along with it, m_objJournalId becomes objJournalId, because the m_ prefix wrongly suggests a member field. attch_colln becomes objAttachments and m_objdxl becomes objDxl. GetToFieldForTask, GetBccFieldForTask and GetCcFieldForTask each declare a functionReturnValue string they never use, and I'll delete those declarations.

I'm doing a plain rename and not restructuring these methods. They are alike enough that a shared helper is tempting, but that would change control flow and error handling. Mixing it into a rename makes both harder to review. I'm keeping the empty extra braces in addJournalTableData, the empty finally block and the existing indentation for the same reason. One odd detail stays too: the contact method's name string starts with a space, " GetContactFromID()". Trimming it would change log output, so I'll keep it exactly as it is.

Edge cases are about order, not values. In addJournalTableData the object has to be created before anything is set on it. If an exception is thrown partway, the method still returns the partly filled object, as it did through functionReturnValue. In the Get*FromID methods the event still fires with the variable even when the document wasn't found, so a null gets passed just as before. When I merge _with6 into objJournal, every property assignment has to land on that one instance.

For tests, the main thing to check is the offset. Feed TimezoneConversion or getoffset() a display name such as "(GMT+05:30) ..." and assert f_stroffset is "+0530". Feed a display name with no offset and assert "0000", with hour and minute offsets at 0. Then read an appointment with start and end zones and check StartTimeZoneOffset and EndTimeZoneOffset come through. For the journal, read a known document by ID and compare Journal_ID, subject, body, dates, categories and attachments with what the old code gave. Also check the journal event still receives the same object. A clean build is itself a check that no reference to the old field name is left.